When GetScript fails on an action that has no Pair, the partial script is discarded and nothing explains why, so the output just comes back empty. The error and its inner exceptions should always appear as comment lines, naming the object whenever Pair is set.

Right now, when script generation throws, GetScript clears the builder with ClearText. Only inside the Pair != null branch does it build a message of the form "Error was raised during <ActionType> of <type> <id>" and write the error plus each inner exception as "--" comment lines. A pairless action therefore gets an empty script and the failure is silently lost. The cause is simply that message construction and comment writing both sit inside that branch.

I'll start the message with "Error was raised during " plus ActionType before the branch, keep the Pair branch only to append " of " plus nid.Type and nid, and move the comment-writing code out of the conditional into an unconditional block. I'll leave that block's body untouched rather than restructure it, and update the summary comment to match. A test should pin down two things. A failing action with a null Pair should return comment lines that start with the bare "Error was raised during <ActionType>" prefix. A failing action with a Pair should still name the object as before.